Three bugs in the arena player logic need fixing. When the magic counter fills, the player attacks instead of casting magic. Timestamps taken in the afternoon read as morning hours. The player's element field stays unset even though the saved element is loaded. Magic should fire, time should be correct, and the element should be kept.

In the branch that resets counterMag to 0, the code starts the Atq coroutine. That looks like a copy of the attack branch, so a full magic counter triggers a normal attack and the magic action never runs. It should start Mag instead. The timestamp code reads the hour with the "hh" format. That gives a 12-hour value, so 3 PM and 3 AM both become 3 in tempo5. Any comparison of elapsed time that uses tempo5 breaks across noon. Switching to "HH" gives the 0–23 hour and keeps it consistent with the other fields, such as "MM", "dd", "mm" and "ss".

On setup, elem is read from the "ElementoPlayer" PlayerPrefs key, but Elemento is never assigned. Anything that reads Elemento probably sees a default value. Assigning Elemento from elem right after the load fixes that without changing how the key is read.

Related damage2 handling elsewhere is becoming an else-if, so the value is not subtracted twice.

Tests should pin down that a full counterMag runs Mag and not Atq, that an afternoon time yields an hour above 12, and that Elemento equals the stored element after setup.